The slot setup code that wires click and hover handlers makes two extra local copies of the slot index just so the callbacks can capture it. The copies are noise and make the method harder to read. It should be simplified so each callback uses the slot index directly, with unchanged click, right-click, double-click and tooltip behaviour.

Right now the method copies slotIndex into capturedSlot for the three ItemSlotClick callbacks (OnSlotClicked, OnSlotRightClicked, OnSlotDoubleClicked). It copies it again into hoverSlot for the ShowSlotTooltip callback on ItemSlotHover. That copying is the usual guard against C# closures capturing a loop variable that later changes. Here slotIndex is probably a parameter of this per-slot setup method, so each call already has its own variable. If so, the copies add nothing, and the lambdas can capture slotIndex directly.

The one thing I need to confirm first is that slotIndex is not reassigned anywhere later in the method. It also must not be a shared loop variable from an enclosing scope. In either case, capturing it directly would make every callback see the final value. If that holds, behaviour is the same. HideSlotTooltip is already a plain method group and stays as it is. A quick check is worth doing: clicking, right-clicking, double-clicking and hovering different slots should each still act on the slot under the cursor, not on the last slot set up.